A GHS class's HPhrases property drops phrases. When one of its categories has no phrases, every category after it is ignored as well, so the fluid hazard check misses hazard codes. The class should collect the phrases of every category that has any.

The HPhrases getter on FluidClassificationItem builds a fresh list on each read. It walks SubItems in order and adds each sub-item's phrases. When a sub-item's HPhrases is null it breaks out of the loop. So [a, b], null, [c] yields only [a, b], and the summary comment even documents that truncation. A category with no phrases is ordinary data, not an end marker, so cutting off the later categories is wrong. I'll change the break to continue so null entries are just skipped.

I'll keep the rest as it is. It still builds a new list each read, keeps the order, and still throws when SubItems itself is null. The summary comment has to be updated to say null sub-items are skipped and that the example gives [a, b, c].

A test should put a phrase-less category between two with phrases, for example H224, then an empty sub-item, then H226. It should assert that both codes come back in order.